When a condition set or inventory set is saved, the sets list does not reliably show the status the save was meant to give it. A new condition set should show "ServiceAvailable". A saved inventory set should show "Active". A condition set whose membership has changed should show "RequiresRecalculation". Instead, the status written to the set may belong to some other picklist group, so the list, which reads statuses from the set status group, cannot show the right value. Saved sets should carry a status from their own status group, so that the list reports it correctly.

Four save paths set a status today: new condition set, new inventory set, editing an existing condition set, and saving an existing inventory set. Each one looks the status up with `_picklistsService.GetPicklistAsync` and passes only the status value, such as `Statuses.ServiceAvailable.ToString()`, `Statuses.RequiresRecalculation.ToString()` or `Statuses.Active.ToString()`. It then writes the returned entry's `Id` into the set's `Status`. None of these calls says which picklist group the value should come from.

I think that is the cause. Values like "Active" or "ServiceAvailable" probably appear in more than one picklist group, so a lookup by value alone can return an entry from an unrelated group. The id saved on the set then does not match any entry in the group the sets list uses to show status. The list probably shows nothing, or the wrong text, even though the save appears to work. The existing tests only check the persisted chainage and activity links, so they never catch this.

I will scope each lookup to the right group. I will call `GetPicklists` with `GeotechnicalPicklistGroup.ConditionSetLocationStatus` for condition sets and `GeotechnicalPicklistGroup.InventorySetStatus` for inventory sets, then pick the entry whose `Value` matches the wanted status. I could instead make the list search across all groups, but that only hides the bad id and leaves the stored data inconsistent. The data should point at the group the status actually belongs to. The group-based call is synchronous, so the `await` goes away at each site. The new inventory set view model also needs `System.Linq` for `First`.

One edge case: `First` throws if a group has no entry with that value. I think that is better than silently saving an id from the wrong group, but it assumes the packages being tested contain those entries in those groups. In the existing condition set path, the recalculation status is still written to `_parameter.ConditionSet.Status` as before. In the existing inventory set path, every save still marks the set Active, whatever its status was before.

The tests should check what the user sees, not just the stored id, because the bug is that the stored id fails to resolve in the list. After saving the inventory set, the test will move from `InventorySetContentsViewModel` through `ViewInventorySetsCommand` and assert that the summary with ID 1 has status "Active". After the new condition set "Slip zone" is saved, it will open the condition sets list and assert "ServiceAvailable". The test keeps that summary for the next step.

The test will then cover the recalculation path. It selects the set and opens its "Condition Items" row. From there it goes through `EditSetCompositionCommand`, removes the item with ID 3 from the current items, and saves. Back in the list, it asserts that the same set now reads "RequiresRecalculation". This needs the `ConditionSets` models namespace for `ConditionSetSummary` and the `ConditionItems` view model namespace for `ConditionItemsViewModel` and `ConditionItemSummary`.